The DICOM common code, including the worklist query builder, still refers to tags through the toolkit's old enum member names: I_-prefixed ones like I_SCHEDULED_STATION_AE_TITLE and I_MODALITY, and opaque hex-style ones like t_00100020. These names no longer line up with the toolkit's current tag enumeration, which uses descriptive DICOM keyword names. The UID type names have changed in the same way. The code needs to build against the current toolkit naming. Every query and parse must send and read exactly the same tags as before, so worklist and MPPS behaviour does not change.

The worklist query builder fills a query sequence one element at a time. It reuses a single DCXELMClass instance, calls Init with a tag cast to int, optionally sets a value, and inserts it. The tags are station AE title, modality, scheduled start date and time, step description and step ID. Under the advanced filter, StationName, Modality, DateRange and TimeRange go in as values. Without it, IsToday decides the date. The filled sequence is then wrapped in an iterator and inserted under the scheduled procedure step sequence tag. None of this logic needs to change. Only the enum identifiers are out of step with the toolkit naming the code should compile against.

Each old name maps to its standard DICOM keyword. I_SCHEDULED_START_DATE becomes ScheduledProcedureStepStartDate, and I_SCHEDULED_PROCEDURE_STEP_SEQ becomes ScheduledProcedureStepSequence. I rename by keyword rather than wrapping the old names in local constants or aliases. Keywords are what the DICOM standard and the toolkit now use, and keeping a private alias layer would leave two vocabularies side by side. The naming drift is not confined to this file. The study parser and the MPPS helpers use the same enum, and one of them uses the t_-prefixed forms. UID_TYPE.UID_STUDY also needs its new name. So the rename has to cover every file in the project that touches DICOM_TAGS_ENUM or UID_TYPE, or the build stays broken.

The real risk is mapping an old name to the wrong keyword, for example mixing up the scheduled start date and the study date. That would compile cleanly but change what the SCP filters on. I should compare tag numbers where the toolkit exposes them. A useful test builds the worklist query with and without the advanced filter and checks the group/element of every item in the sequence and of the outer sequence element. It should also check that a parsed response still fills PatientID, PatientName, the birth date and the Unicode detection from the specific character set.